When login succeeds but loading the user's info fails, InitSession quietly swallows the error. The caller then carries on as if a session exists when there is no user. Failures before the user is set should reach the caller. Failures in the later optional steps (speech token, notifications) should still be tolerated.

Right now InitSession wraps everything in one try. That covers setting the authorization values, fetching and setting the user, getting the Bing speech token and setting up notifications. The catch only calls ex.ToString() and discards the result, so every exception vanishes. If GetUserInfosAsync throws, the session holds a token but no user, and the caller probably believes initialization worked. The steps differ in importance. The user is essential, while the speech token and notification setup are extras that should not break login.

I'll set a local flag, sessionReady, right after SetUser succeeds. In the catch I rethrow with a bare throw, which keeps the stack trace, only when that flag is still false. I could split the method into two try blocks instead. The flag keeps the existing shape with only a small edit. One edge case: a failure in SetAuthorizationValues itself now propagates too, so callers of InitSession need to handle it, and that still needs a look. A test should check both sides. A throwing GetUserInfosAsync must surface to the caller. A throwing GetBingSpeechAPI must be swallowed, with the user still set.